When a test in the hub alliance chat jobs tests fails, the cleanup afterwards can also fail with an assertion while waiting for screens to settle. That failure masks the test's real error and can stop the return to the watchtower screen. Cleanup should always try to reset the hub. When the wait inside a test times out, the message should say the screens stayed busy.

Right now Dispose calls Idle before and after WatchtowerState.ReturnToWatchtowerUI. Idle wraps the RunUntil wait, which checks that QueueIsBusy and IsTransitioning are false within 20 seconds, in Assert.True. If a test leaves the UI stuck, the first Idle in Dispose throws. ReturnToWatchtowerUI never runs, and the exception from Dispose probably replaces or muddies the original test failure. Teardown should be best-effort. So in Dispose I'll call _game.RunUntil directly with the same idle predicate and the same 20-second limit, and ignore the result. The reset is then always attempted, and it waits again afterwards.

I'm keeping Idle as an asserting helper for use inside tests, because there a timeout is a real failure. I'll give its assertion the message "the screens stay busy" so the cause shows in the test output. The predicate now appears in two places. That's acceptable for one short lambda. No test logic changes. What matters is that a failed test still leaves the hub back on the watchtower screen for the next test.